Items can only be filtered by menu category, not by their regular category. There is also no way to ask for an item's variants, supplier references, or lots, for example lots in a warehouse expiring before a date. The item services being built need these queries. Callers should also be told that prices per price group only come back when they ask for pricing info.

Today ItemsFilter carries OnlyActive, ID, MenuCategoryId and the With* switches, but nothing that narrows by an item's own category. The new data access and service layer also introduce variants, supplier references and lots as their own models (ItemVariantModel, SupplierReferenceModel, ItemLotModel). Those need filter objects of their own. I'll add a nullable CategoryId next to MenuCategoryId so null still means "any". I'll also document WithPricingInfo, because it is easy to forget that without it items lack per-price-group prices. The catalog methods, for one, set it explicitly.

For the new queries I'll derive small filters from FilterBase so paging and search come along for free. That beats stuffing ItemId, SupplierId, WarehouseId and ExpiringBefore into ItemsFilter, where they would mean nothing for plain item listings. ExpiringBefore needs System.DateTime. Every new field is nullable, so unset means no restriction. Whether ExpiringBefore is exclusive, and how lots without an expiration date are treated, is up to the queries that consume it, and a test should pin both down. The DbItems queries and request types still need to use these filters. Tests should check that CategoryId narrows results and null does not.